When the database type is MS Access and the second line of DatabaseSettings.txt is left empty, the automatic backup fails because there is no source path to copy from. An empty entry should mean the default Access database in the application folder, so backups keep working on default installs.

Right now the MS Access backup branch reads line index 1 of DatabaseSettings.txt. That file path is built by gluing BaseDirectory to the file name with plain concatenation. Whatever the line holds is handed straight to File.Copy as the source. If that line is empty, File.Copy gets an empty path, so the copy throws and no backup is made. I treat an empty string as "use the default" and fall back to SmartOffice.mdb in BaseDirectory. I also switch to Path.Combine for both paths, so the result does not rely on BaseDirectory ending in a separator. This probably matters on Mono.

Some cases are left alone. A file with fewer than two lines still fails on the index, and a line holding only whitespace is not treated as empty. The backup destination is still joined with a hard-coded backslash. Whether the connection code resolves an empty entry to the same default still needs a look, so that the backup copies the database the application actually uses.

A test should put an empty second line in the settings file and a SmartOffice.mdb in the base directory. It should then check that a dated .mdb appears under AutoBackuppath.